SolidWorks 2022 is detected wrongly: the version check counts any release whose revision starts at 22 or above as "2022 or later", but SolidWorks 2022 reports revision 30. Older releases therefore take the newer code path. Detection should be correct and guarded by a test.

Today GetVison reads swApp.RevisionNumber(), cuts the string at the first dot, converts the leading part to an integer and returns true when it is 22 or more. The number 22 looks like it was taken from the year 2022. SolidWorks revisions do not follow the year, though: 2022 reports major revision 30. So any older release whose revision is 22 through 29 is wrongly treated as 2022 or later.

The smallest correct fix is to keep the same parsing and compare against 30. I will also fix the comment that explains the number. Mapping revisions back to years would add no value here. Parsing still throws when the string has no dot, and I am not touching that now.

Because GetVison is private, the test reaches it through reflection. It should pin the boundary exactly: "29.5.0" must give false and "30.0.0" must give true. The test sets the revision through the test double's Revision property, which probably feeds RevisionNumber().